Importing an Excel file leaves an Excel process running in the background, most visibly when the import hits a problem and returns early. Over repeated imports these orphaned instances pile up and hold memory and file locks. Every import should shut down the Excel instance it starts, whether it succeeds, returns early, or fails.

Right now the import method creates an Excel Application, adds a workbook, then opens recr.FilePath read-only and walks the first worksheet to rebuild riList. There are early return paths deep in the row processing, and none of them shut down the Application. An exception thrown anywhere in that long body also skips cleanup, so the COM server outlives the call.

I want a single cleanup point that every exit path reaches, so I'll wrap everything from the Workbooks.Open call to the end of the processing in try/finally. That is better than adding Quit calls before each return, which is easy to miss as the method grows. In the finally block I set DisplayAlerts to false so Quit cannot block on a save prompt for the unsaved workbook made by Workbooks.Add, then call Quit and the existing releaseObject helper on xlApp. Creating the Application stays outside the try, so the finally never sees a null xlApp. The workbook and worksheet COM references are still not released on their own; that probably deserves a look. A test should confirm that no Excel process remains after a normal import, after an early return, and after an exception.